The variable service no longer builds against the current variable type enumeration. It still refers to old member names for date-and-time and user-defined types, and the enumeration now calls these DATE_AND_TIME and UDT. It also imports a logger namespace it does not use. The service should compile again and behave exactly as before. That means the same sizes for date-and-time variables, the same handling of user-defined elements, tag nodes and paste, and the same id checks. Until this is fixed, the domain layer cannot be built or tested.

Today the service branches on VariableTypes in several places. SetVariableSize gives a size of 5 to the date-and-time case. The tag-node check refuses a user-defined variable whose only child is a Tag. Element creation keeps the element's own source when it is user-defined. Paste only creates a variable for a parsable non-user-defined type or an array string. The UDT data-type setter branches on whether the resolved type is user-defined. Each of these uses the name DT or USERDEFINED. Other files in the same effort are switching to UDT, NONE, UdtTypes.Structure and UdtTypes.Primitive. So the enumeration was probably consolidated and these references no longer resolve.

I want a pure rename here. DT becomes DATE_AND_TIME and USERDEFINED becomes UDT at every site, and no condition changes. I could map user-defined checks onto Structure instead, but another file is moving its Structure check to UDT too. So UDT is the single member that means "user-defined" now, and I keep the comparisons as they are. One risk needs a look: the paste path uses Enum.TryParse on a stored type string. If copied data still carries the old text "USERDEFINED", it will no longer parse. That string would fall to the array check and, if that also fails, the variable is reported as not pasted. Before this change, that text parsed as the old user-defined member and was likewise not created, so the outcome may be the same. I still need to check whether any other stored or clipboard strings use the old names.

ContainsId already treats a null pending set as "check only the stored folders", and its summary says so. Giving existingIDs a default of null lets callers that have no pending set call it with just an id. Some caller probably relies on that now. The logger using is dropped because nothing in the file uses it. I should confirm it is not needed by any extension method.

Tests should pin down several behaviours. A DATE_AND_TIME variable still gets size 5, and TIME still gets 10. A UDT tag node with exactly one child is rejected, and with more children it is accepted. Pasting a UDT type string does not create a variable, while an elementary type or an array string does. ContainsId returns true for an id that is already stored even when no pending set is passed.